The globalized property wrapper ignores the attribute filter whenever properties are requested more than once. The first call's result is cached and returned to every later caller. A filtered query after an unfiltered one, or one with a different filter, gets the wrong property list. Each filtered request should return the properties that match its own attributes.

Today GetProperties(Attribute[]) builds m_GlobalizedProps on its first call. It does this by asking TypeDescriptor.GetProperties(this, attributes, true) and wrapping each descriptor in a GlobalizedPropertyDescriptor. After that it returns the cached collection no matter what attributes come in. The old comment admits the problem: later filters are ignored, and so is the no-argument overload once either overload has run. For a property grid filtering by category or browsability, this means whichever call happens first decides the list for everyone.

The simplest fix is to stop caching in the filtered overload. It should build a fresh local collection on every call. Keying a cache by attribute array would be awkward, because arrays compare by reference and filters are rarely reused. The wrapping is cheap. I keep passing true so that the custom descriptor is skipped and the call does not recurse into itself. The no-argument GetProperties() overload should keep its own cache. I still need to check how it fills m_GlobalizedProps now that the filtered path no longer writes to it, so it does not depend on this overload having run first. A test should call the filtered overload with two different attribute sets and check that each returns only its matching properties, in either order.